The audio permission check returns a bare integer, so callers have to know which numbers mean what. In particular, they compare against magic values to tell whether microphone access is granted. Callers should instead get a named, typed permission state, so the code that checks microphone access reads clearly and is harder to get wrong.

Today GetAudioPermissionState returns an int. On Android outside the editor, it gets that int from the Java PermissionManager's GetPermissionState for RECORD_AUDIO; everywhere else it falls through to return 0. Callers have to treat 0 as "granted" with no help from the type system. I want a nested enum in the class whose underlying values match the Java codes, so the native int casts straight through. For now I only name Authorized = 0, because that is the one value I can vouch for from the fallback path. Other codes the plugin returns still cast to the enum, just as unnamed values.

I'm keeping the int bridge unchanged and casting at the boundary, rather than changing the Java side. The editor fallback's literal 0 converts implicitly to the enum, so that path keeps returning Authorized. Every call site that compares the result against an int probably needs updating to use PermissionState.Authorized. A test should check that the non-Android path yields Authorized.